The printed report's "relative duration" row shows the raw break tick sum in scientific notation, while the CSV export and the screen show the ratio of break time to measurement time. The printout should show the same ratio, so paper reports match the screen and the exported data.

In the report-building code, the RELATIVE_DURATIONSTR row is written twice. csvline gets breakstep divided by meastime * 5000, formatted "E2". phline gets LevelRes.Breakres.breakstep alone, formatted "E2". The comment above them says outright that the printed row shows the raw tick sum and the CSV row shows the on-screen ratio. Anyone comparing the printout with the export or the display sees a meaningless large number on paper. I'll compute the printed value with the same expression the CSV row uses and reword the comment to say both rows show the ratio.

The float casts stay as they are, so a zero meastime still gives Infinity or NaN rather than an exception, the same as the CSV already does. I won't change that here. Nothing else needs to change. A test should check that, for a sample breakstep and meastime, the printed and CSV strings for this row are equal and both hold the ratio, not breakstep.